The codebase carries a batch of compiler warnings and clutter: unused locals, stray semicolons, a constant-true flag guarding a condition, a redundant ternary, and a settings field that nothing needs anymore. Clean these up so builds are quieter, without changing gameplay behaviour.

In the Brain class, the seen-character handling sets a local `isAi` to true and immediately tests it alongside the player check, so it contributes nothing. The hotspot call also wraps `character.canAttack` in `? true : false`, which only echoes the bool. I drop the flag and pass `canAttack` straight through. The condition still requires `character.brain` to be a `Player`, and `showInEnemyOnly` still returns early for the same faction, so which hotspots show stays the same.

The same sweep covers Character and related scripts. There I remove a `playerModelOffset` local that is computed but never read, a dead `Direction` local, the unused `success` result of `NavMesh.CalculatePath`, and the doubled semicolons. In the animator behaviour, `velocity` and `sped` go. Once `playerModelOffset` is gone, `characterHotspotVertical` in CharacterSettings has no reader in the code I'm changing, so I delete it. I still need to search the rest of the project for any other reference, and existing settings assets will just drop the serialized value. `MoveToTargetLastPosition` should check for `hash` rather than recomputing `GetHashCode()`, so the check and the add use the same key. A quick test should confirm that player hotspots still appear and attack icons still depend on `canAttack`.